Saving promotion-store selections fails in two ways. Any selected ID that is longer than two characters and contains more than one underscore, or none at all, gets truncated or throws. The cleanup delete can also be built with a trailing comma inside its IN list, which breaks the SQL. Every ID shape should be handled correctly and the delete statement should always be valid.

Each incoming id longer than two characters is reduced to "_" plus `id.Split('_')[1]`. That keeps only the text between the first and second underscore, so an id like "a_b_c" becomes "_b" and the wrong value is matched. An id with no underscore throws IndexOutOfRange. I'll take everything after the first underscore with `Substring(IndexOf('_') + 1)` instead. When there is no underscore, IndexOf returns -1, so the whole id is kept rather than throwing. The "_*" check for "all" still works, because "x_*" still yields "_*". The same expression appears in the second loop further down, so I'll fix it there too.

The loop appends each quoted value with a trailing comma. As a result, idsnew ends in "," whenever ids is not empty when it is placed into `PTYPE in({0})`, and that is invalid SQL. I'll trim the trailing comma before formatting. The second method's later use of idsnew probably needs the same check. Tests should cover ids with several underscores, with none, "_*", and the exact text of the generated DELETE statement.